When special fire is pressed in wave mode and no bullet or locked duck ever appears, the prediction mode never ends. Time stays slowed and the special camera stays on, so the game is stuck. Once the shot has been fired without a source or a target, prediction should end and normal play should resume.

In prediction mode, the update returns early whenever `source` or `target` is missing. The comment says this is meant to hold off the crosshair colour update until both exist. If the shot has already gone (`status > 0`) and one of them never appears, nothing ever calls `ExitPrediction`. The slowed `Time.timeScale` and the active `specialCam` then persist. I'll keep the early return for the waiting phase. When `status` is above zero, though, I'll call `ExitPrediction` before returning.

For that to fully reset, `ExitPrediction` has to restore the state that entering prediction changed. I'll make it clear `lockTarget`, set `status` back to 0, and put `Time.timeScale` back to 1, in addition to turning off the camera and reparenting it. A test should start a wave hunt, click the special fire button, wait, and then assert that the time scale is 1 and `specialCam` is inactive.